The Hebrew transliterator mishandles two cases. After a maqaf, a pe marked for doubling with the dagesh marker is not recognised the way bet, gimel, dalet, kaf and tav are, so it is not transliterated as a doubled consonant. A vav carrying a dagesh is always output as a plain "w", which is wrong for shureq or a doubled vav. Both should transliterate correctly.

In the maqaf branch, the character class meant to list the begadkefat letters contains a Latin "p" where the Hebrew pe belongs. The regex therefore never matches a pe followed by the \u202C marker, the same letter and &dgshfrt;. That input falls through to other branches and never gets the "-" separator and the "$1ּ" rewrite the other five letters get. The fix is to put the Hebrew פ in the class, both in the Regex.IsMatch test and in the pattern passed to TranslitCharacter, because the two must stay identical.

The vav branch matches "^[וו]" whether or not a dagesh follows. It consumes only the letter, writes "w" and leaves the dagesh behind. I am adding a negative lookahead for ּ so a vav with dagesh skips this branch. I am not adding a separate rule here, because that case probably belongs to another branch in the same else-if chain that handles shureq and doubled vav. I still need to check that such a branch exists and is reached; otherwise the vav with dagesh goes unmatched. Tests should pin down that maqaf plus a dagesh-doubled pe transliterates like the other begadkefat letters, that a vav with dagesh no longer yields a bare "w", and that a plain vav still gives "w".